The build produces a steady stream of compiler warnings and noise in the ADB helper and the related communication and daemon code. These come from variables that are assigned but never read, exception variables that are caught and ignored, unused using directives, and redundant conversions. This noise hides real warnings. I want these spots cleaned up so the project builds cleanly, while every device operation behaves exactly as it does today.

In the ADB helper, several calls to SendAdbCmd store their result in a local that nothing reads. The push inside the task assigns resultPush, and the reboot path assigns cmdResult even though it decides success from LastExitCode, because adb prints nothing on a good reboot. Other call sites call .ToString() on the result before checking for "Success" or "screenState=2". Since Contains with a string argument already works on the result, SendAdbCmd probably returns a string, which makes ToString a no-op. I drop the unused locals but keep the calls, because the side effects (pushing a file, rebooting) are the point. I remove the redundant ToString and leave every Contains check and its string exactly as it is. I do not touch the command strings, the quote stripping or the exit-code logic.

The same sweep covers the neighbouring files. One pattern is a catch (Exception ex) that only copies ex.Message into an unused string, or that never uses ex at all; those become catch (Exception). The others are a hex string that is built and thrown away, .ToArray() called on what are probably already byte arrays before ByteArrayToHexString, and unused usings. I keep the swallow-and-sleep behaviour of those catch blocks. A test should confirm that install and uninstall still report true on "Success", the screen check still returns true for screenState=2, reboot still follows LastExitCode, and the build shows none of these warnings.